In the business-layer implementation classes, each method creates its data-access object in a local variable named `objobjDAL`. The name is unclear, repeats itself and says nothing about which DAL it holds. When you read the Equipment, EquipmentReading, ErrorReading or raw-query classes side by side, you cannot tell from the variable alone what it is, and that makes review and maintenance harder. The local should be named after the data access it holds. Behaviour must not change at all.

Right now every method in the Equipment business class, including the bulk create, the single create and the GetMany lookup, declares `IEquipmentManagementDAL objobjDAL = new EquipmentObjectDAL();` and then calls `CreateMany`, `Create` or `GetMany` on it inside the try block. The same `objobjDAL` name turns up in the ErrorReading, EquipmentReading and RawQueryRunner classes, each time for a different interface. The doubled prefix is unclear and tells the reader nothing, so the fix is just to give each local a name that says what it holds.

Here I'll use `equipmentDAL`. In the sibling classes I'll use `errorReadingDAL`, `equipmentReadingDAL` and `rawQueryDAL`, so the pattern stays consistent across the layer. I thought about going further, for example injecting the DAL through the constructor or holding it in a field. That would change how the classes are built and how they're tested, and it goes well past a readability fix, so I'm keeping this a pure rename of locals. The `lobj`/`lobjs` and `objApiResult` names are just as terse, but I'm leaving them alone to keep the change small.

Since each variable is method-local, renaming it can't affect callers, the validation path or the try/catch that turns exceptions into failed results. The arguments passed to `ApiResultHelper.GetResult` stay exactly as they are. The one risk is missing a use. In EquipmentReading the declaration and its uses are far apart, with `UpdateMany`, `GetMany(nReqCtx)` and `CreateMany(objs, isFromRestore, isFromSync)`, so I need to rename every one, and the compiler will flag any I miss. No new test is needed. The existing tests should still pass, and the build succeeding confirms there are no leftover references to `objobjDAL`.